Heroes in the gameplay test scene have their origin in the middle of the body, so saves put them about a unit above the ground while buildings and triplers sit at 0.05. Heroes should stand with their origin at their feet, as everything else does, and the saved data should reflect that.

The hero prefab builder gives each hero a CharacterController and a touch collider, both centred on the root. For the hero to rest on the ground, the root has to float at body height, which is why the gameplay save fixture puts Elsa at y 1.05 while the Mountain0 tripler sits at 0.05. I am moving the geometry up instead of the root. The controller's centre goes to Vector3.up and the touch collider's local position goes up by the same amount, so the root ends up at the feet. The new camera framing uses a focus offset of Vector3.up for the same reason. Lifting the geometry leaves anything that reads a character's position at ground level, like the other saveables.

Once the geometry moves, a save at 1.05 would drop Elsa a full unit above the ground, or leave her there until something settles her. Any check on where she loads would then be off. So her saved y in the fixture becomes 0.05, the same ground height the tripler uses, and the new quest tests write heroes at that height too. Other fixtures or assets that store hero heights probably need the same check. A test should pin down that a hero loaded from such a save sits at the saved position with its feet on the ground, and that tapping it still hits the raised touch collider.